In the licence validator's Validate method, the local variable that holds the matching product is named licenceData, although it is a product entry and not licence data. Next to the LicenceData result object this is confusing. It should be clearly named, with no change in behaviour.

Validate takes the first entry in productManager.Products whose Id equals the requested productType and stores it in a local called licenceData. Later it resolves feature codes against that entry's Features list, using FirstOrDefault on each code. Meanwhile the method also builds a LicenceData instance called result. So one name that suggests licence data is the product definition, and the actual licence data lives in result. Anyone reading the feature lookup has to stop and work out which object is which. Renaming the local to product matches what it holds and removes the clash with the LicenceData type. This fits the other naming clean-ups being made across the solution.

This is a pure rename. The lookup, the feature mapping and the response handling stay exactly as they are. I need to update every reference inside the method. The declaration and the feature-selection lambda are the uses I know of, and I should still scan the rest of the try block for any others. Nothing outside the method can see a local, so no other file needs to change. Existing tests for Validate should pass unchanged. The one worth keeping, or adding, checks that a recognised feature code resolves to the matching feature of the requested product.